Call tracking in the dialer's view model does not follow what the line actually reports. An answered call never gets its start time or a converted call-history type. Held, conferenced and transferred parties do not start or stop the hold timer. Incoming and dialing calls are not stamped correctly. The caller lookup can run too early. This happens because the states the view model waits for are not the ones the device or telco parser produces. Each line-party state should be recognised the same way everywhere, so durations, hold timers and call history are correct.

Today the view model compares incoming party states against a family of names: ActiveCalledParty, HeldCalledParty, ActiveConferenceParty, ActiveTransferParty, InboundCallRequestingService and OutboundCallInitiated. The enum comment admits that the members after enBLIND_TRANSFERRING_INPROCESS are the dialer's own spellings and are not yet joined to the device states. Device text such as ACTIVE, INCOMING or CONFERENCE lands on ACTIVE, INCOMING or CONFERENCE. The telco parser sets CALLING, DIALING_IN_PROGRESS and HOOK_OFF. So the answered branch that sets CallStartTime, converts Incoming history and removes the hold timer probably never fires for those lines. The same is likely true of the reconnect seeding of ActiveCallShift and HoldCallShift, the Incoming and Outgoing stamping, and the check that holds back caller identification while digits are still partial.

The root cause is that one logical state has several enum members. The fix I want is one member per state, with the device text bound to it. I am not adding more alternatives to every comparison. The enum gets Description attributes: IDLE on NO_ACTIVE_CALL, DIAL_TONE on AwaitingCallAddress, DIALING on DIALING_IN_PROGRESS, BUSY on ePlayingBusyTone, ACTIVE on CALLING, INCOMING on INCOMMING_CALL, CONFERENCE on LINEPARTYSTATE_CONFERENCED, ON_HOLD on LINEPARTYSTATE_ONHOLD and ON_TRANSFER on LINEPARTYSTATE_TRANSFER. The redundant members are deleted, so stale names become compile errors instead of silent non-matches. That matters more than convenience. Widening each if-chain would leave the duplicates in place, and the next comparison written against the wrong spelling would fail quietly again.

With that in place, the view model maps old names to new ones. ActiveCalledParty becomes CALLING, HeldCalledParty becomes LINEPARTYSTATE_ONHOLD, ActiveConferenceParty becomes LINEPARTYSTATE_CONFERENCED, and ActiveTransferParty becomes LINEPARTYSTATE_TRANSFER. InboundCallRequestingService becomes INCOMMING_CALL and OutboundCallInitiated becomes DIALING_IN_PROGRESS. The other members it tests (CalledAndCallingParty, HeldCalledCallingParty, HeldCallingParty, ActiveCallingParty, CallingAndCalledParty, OutboundCallAddressOutputted, AwaitingCallAddress) keep their names.

The same mapping has to reach IsCallInProgress on the party model. In the telco parser, HOOK_OFF becomes AwaitingCallAddress, and the DIAL_TONE check in the status split becomes AwaitingCallAddress too. The enum has to parse device text through the Description first and fall back to the name, so DIALING_IN_PROGRESS or CALLING spelled out still resolves. That parsing code still needs a look. Other references to the deleted members, such as eRinging, eOnCalling or the LINEPARTYSTATE_ variants, will surface at compile time and need mapping individually.

There are edge cases. Deleting and reordering members shifts the integer values of later members. NO_ACTIVE_CALL stays 0 and NOTINITIALIZED is meant to be 23, but anything that stores or compares the raw number needs checking. Going from off hook to dialing to calling on a telco line must still flow through AwaitingCallAddress, so the caller lookup stays suppressed during DIALING_IN_PROGRESS. A party that appears already in LINEPARTYSTATE_ONHOLD on reconnect now gets both the active shift and the hold shift, which is the intended seeding.

Tests should parse each device string (IDLE, DIAL_TONE, DIALING, ACTIVE, INCOMING, CONFERENCE, BUSY, ON_HOLD, ON_TRANSFER) to the expected member, and check that the bare names resolve the same way. IsCallInProgress should be true for CALLING, LINEPARTYSTATE_ONHOLD, LINEPARTYSTATE_CONFERENCED and LINEPARTYSTATE_TRANSFER. An incoming call that moves to CALLING should become a normal call with CallStartTime set. A new party in LINEPARTYSTATE_ONHOLD should receive HoldCallShift and a hold timer.